When I save a framed floor's framing as a configuration and then open the host link window to pick a configuration for one of the floor type's layers, the saved configuration is not offered. Only configurations created from scratch, such as a new wood "Joists" configuration, show up. A saved configuration should appear alongside new ones for any layer whose type and material it fits. Linking it there and framing the floor again should frame with it. Without this, saving framing as a configuration cannot be reused through host links.

The host link window gives each layer of a floor type a list of configurations to choose from. Its converter, MultiBindingHostLinkConfigs, narrows the full list to the configurations allowed for the layer's FramingLayerType. For a wood tool it then keeps only those whose StrMaterialType is Wood. The existing test only covers a configuration created through FrameLayersTests.Configuration. It sets its name directly on the core layer, without checking that the window would offer it, and then checks that the spacing carries through to the frame.

The gap is with configurations that come from a frame. cSaveFramingAsConfiguration builds one from the existing frame, probably through TotalWallFrameToDefaultFrameInfoUtils.ConvertToXml. The configuration's MaterialClass property is a plain int with no initializer, so nothing on that path seems to set it. It therefore stays 0. StrMaterialType is probably derived from MaterialClass, so such a configuration does not read as Wood, and the wood filter drops it. A configuration built by the configuration editor presumably sets the material on its own, which is why "Joists" passes the filter.

I could set the material at the conversion site, or relax the filter in the converter. Relaxing the filter would offer configurations of the wrong material for a layer, which is the reason the filter exists. Patching only the conversion site fixes one path and leaves any other place that builds a configuration the same way with the same hole. The tool that makes a configuration is what decides its material, so I will give MaterialClass a default of (int)GLOBAL_STATE.GetCurrentStructuralMaterialType(). Every newly built configuration then carries the current tool's material unless something sets it explicitly. Configurations read back from XML should keep their stored value, because the serializer assigns it after the initializer runs. A stored configuration with no MaterialClass element would pick up the current tool's material instead of 0. That seems the more useful fallback, but it is worth a look for any file that relies on 0.

One edge case is a configuration built while the global state names a different tool than the one it is meant for. It would then be tagged with that tool's material. In the normal flow the saving command runs inside the tool it belongs to, so this should be right. The test does its setup outside the block that switches FRAME_HOST_TYPE, so I will need to confirm the fixture's default tool reports a wood material.

The test has to reproduce the user's path. It creates "Joists", frames the floor, and runs cSaveFramingAsConfiguration. That command asks for a name in a WPF dialog I cannot drive. So I will do what the dialog's OK does: convert the single frame on the floor to XML, give it a fresh GUID, persist it as "Saved", and drop the WallPlusConfigRepository cache so the link window rereads the configurations. Inside the FloorFrame block, I apply the same filtering the converter does, GetAllowed on the core layer's type and then a Wood filter. I assert that "Joists" is offered and that exactly one "Saved" is offered, link "Saved", and persist.

Because the floor is already framed, cFrameWall now asks what to do about the existing frame. The test answers with TaskDialogResult.CommandLink2, which deletes the frame and frames again. The saved configuration is a copy of "Joists", so spacing cannot tell the two apart. The final assertion therefore checks that the single frame's CommonWallFrameInfo.InitialConfigurationName is "Saved". The test needs usings for Autodesk.Revit.DB.Structure and for the Frame.Layers namespace that holds the mapper.